The records wrapper does not yet cover everything the connector core now expects of it. The core needs to ask for a save dialog, add a new version to a record, and check a record back in. It also needs to recognise a local file as the offline copy of a record. That lookup has to use the default database and leave that connection open, so the core can keep working with the same database afterwards. The wrapper should offer all of these so the core can be built against it. The offline-copy lookup must work now. The other operations may stay unfinished for the moment.

Today the wrapper can match a file path to an offline record through DocIdFromPath. It also has checkout, undo-checkout, UpdateLastRevision and the open dialog. It has nothing for saving through a dialog, adding a version or checking in. The core is moving to a wider contract: it already calls Download and OpenDlg with an extra boolean, and those signatures still need a look. So the wrapper has to grow to match.

For the lookup I am writing a second variant instead of reworking DocIdFromPath. The existing callers keep their behaviour, and the core gets what it needs: the same offline-record match, but only in the default database reached through EnsureDB(null), with the connection left open afterwards. The method returns null when the path is null or empty, when the file does not exist, or when no database can be ensured. Before searching it refreshes the database cache. It then walks every OfflineRecord, resetting the selection with SelectNone and then SelectAll. It returns a DocId built from the record number and dataBase.Id for the first document whose FullFileName equals the path. An exception on a single record is swallowed so that one bad entry does not stop the scan. The trace text still says DocIdFromPath, which is a small wart that makes the two variants hard to tell apart in the log.

SaveDlg, AddVersion and CheckIn are not ready yet. Each will log that it was entered and then throw NotImplementedException, so a call fails loudly rather than doing nothing. SaveDlg also logs the initial file name and the document id, and it handles a null document in that log line. Whatever calls these three in the core still needs checking, so that a stray call does not reach users.

A test should seed an offline record whose FullFileName points at a real file. It should assert that the lookup returns a DocId with that record's number and the default database's id. It should also assert null for a missing file and for an empty path, and that the three unfinished operations throw NotImplementedException.